GetPickerByEntityId in the document service quietly returns null when the service has no DAO. Callers then fail later with no clear cause. It should fail at the point of the call, the way its sibling methods such as Projection already do. That keeps the service consistent and makes misconfiguration easy to spot.

Right now GetPickerByEntityId<T> forwards to _dao?.GetPickerByEntityId(id, documents). The null-conditional means a missing DAO gives back a null IQueryable<DocumentPickerDTO> instead of raising an error. Anyone who chains Where or Select onto that result gets an ArgumentNullException much later and far from the real problem. Projection, the member just below, calls _dao.Projection() directly with no such guard, so the class is already inconsistent. I want this generic picker method to dereference _dao plainly, so a missing DAO surfaces right where the call is made.

GetPickerByOrderId still uses _dao?. and I'm leaving it alone for now. It probably deserves the same treatment later, once I've checked whether any caller depends on getting null back. No signature changes are needed. A test should confirm that a service built without a DAO throws from GetPickerByEntityId rather than returning null, and that with a DAO present the call still passes id and the expression straight through.